The repository code is full of redundant explicit nullable casts, such as `(int?)null` in the payroll category wage type lookups. They make simple expressions harder to read. The casts should go, with no change in behaviour: a category id that has no wage category row must still give null.

In this file, two places set `WageType` on a register from `payrollcategorylist`. Each uses a conditional: if no entry has a `RecordID` equal to `payrollCategoryId`, the value is `(int?)null`; otherwise it is the `WageType` of the first matching entry. The cast only gives the conditional a type. The assignment target is probably `int?`, and the other branch is probably `int?` too. If so, the compiler can type a bare `null` on its own, and the cast is noise. I still need to confirm the category's `WageType` type, or confirm that the language version allows target-typed conditionals, so the build does not break.

I am keeping the `Any` then `First` shape as it is. Swapping it for `FirstOrDefault` would be a separate change and could affect the missing case.

The same cleanup runs through other repositories: join keys like `equals (int?)act.RecordID`, comparisons against nullable foreign keys, and delegate or expression casts. Those are LINQ queries, so I should check that they still compile and translate the same way.

A test should pin two things: a category id with no wage category row still yields null, and a matching id yields that category's wage type.